The main server's client interface forwards a number of calls to controller managers that do not yet have matching members, so it cannot be built against them. It needs to load the error log in pages, clear it, mark an entry read or unread, and list the devices with errors or warnings. It also needs to page through the notification mails sent for a device, and to read, save and test the gateway server and location settings. These members should exist with their final signatures. Until the history and settings work lands, each should fail clearly as pending.

ErrorLogManager is a singleton exposed through Instance. So far it only offers the add and recovery paths: Add, AddRange and the recovered-error logging. Each throws NotImplementedException with Pending.Histories. NotificationMailHistoryManager is an empty subclass of HistoryManagerBase over object. The class that exposes IsServerSet works that out from GetServerInfo(false).ServerAddress and has nothing else for the gateway setting. The new SystemManager partial and the event argument types already describe what the server forwards. That includes an ErrorLogLoadCompletedEventHandler delegate and a GwSettingConfig-based setting flow. The managers those calls end at are the missing piece.

I'm not writing real behaviour here. The error-log storage belongs to the histories work, and the mail list and gateway configuration belong to the settings work. This file already follows one pattern: a member with its real signature whose body throws NotImplementedException naming the Pending bucket. Doing the same keeps the interface compiling and the remaining work findable by bucket. The error-log members go under Pending.Histories. The mail list and all gateway members go under Pending.Settings, to match where SystemManager files comparable calls.

A few details need care. ErrorLogManager gains a LoadCompleted event that nothing raises yet. The compiler may warn that it is unused, and I accept that until Load is real. GetTargetNotificationMailList and GetGwConnectStatus have out parameters, but that is fine because the bodies throw before any assignment. The paging arguments keep the start-and-count shape the interface passes. SetReadStatus takes ErrorReadInfo.Status, so the ErrorReadInfo type has to exist. The two device lists return Dictionary<Guid, double> keyed by device id. The meaning of the double value is unclear and still needs a look when the real code arrives. The call sites in the interface layer probably also need a check that their argument order matches these signatures.

A test should pin down the signatures the interface depends on, and the fact that each new member throws NotImplementedException with the right Pending reason. Subscribing to LoadCompleted should work without error. IsServerSet should keep its current reliance on GetServerInfo.